The parent and child order collections on DirOrdDataManager are exposed under the names ParentValroVanSync and ChildValroVanSync. The names are unclear and do not say what the collections hold, so readers of the order screens and the import code have to guess. The collections should be renamed to say plainly that they hold parent and child orders. Behaviour must not change.

DirOrdDataManager keeps four CompositeDataSync<long, IUiOrder> collections. The parent collection's SyncRoot is the shared OrderSyncRoot, and the child, execution and child-order-or-VO collections are built with that same root. The parent and child collections sit behind the properties ParentValroVanSync and ChildValroVanSync. The "ValroVan" part of those names is unclear and says nothing about the content. The sibling properties ChildOrderOrVoDataSync and the execution sync already describe what they hold, so I am renaming the two odd ones to ParentOrderSync and ChildOrderSync, along with their backing fields. I am not adding an alias or keeping the old names marked obsolete, because every caller is in this solution and a clean rename keeps one name per collection.

In this file the call sites are the parent lookup by long order ID, the LockMulti over BaseVirtualOrders.SyncRoot and the parent SyncRoot, and the loop that picks Bi orders for colOrderId. Other forms, the import path and the DebugLock name strings also need updating, and a solution-wide search for "ValroVan" should confirm nothing is left. Lock objects and lock order stay the same, so the compiler is the main check. A quick test should show the order-ID dropdown still lists Bi parent orders.